The prompt endpoint handler returns its "not found or stopped" and authentication-failure responses with bare numeric status codes. I want these written as named HTTP status constants so the intent is readable and the handler stays consistent. Response behaviour must stay exactly the same.

When the prompt endpoint is missing or stopped, the handler builds an error result with the message "Prompt endpoint was not found or is stopped." and passes statusCode: 404. When the auth check fails, it passes authErrorMessage with statusCode: 401. These literal integers work, but a reader has to map them to their meaning, and they read differently from any place in the project that already uses named constants. I plan to use StatusCodes.Status404NotFound and StatusCodes.Status401Unauthorized from ASP.NET Core. Those are plain int constants with the same values, so the result construction and the status clients receive do not change. I prefer them over the HttpStatusCode enum because that enum would need a cast to int at each call site.

StatusCodes lives in Microsoft.AspNetCore.Http, so I still need to check whether this file already has that using. If not, I add it. No other files need to change. Existing tests that assert 404 for an unknown or stopped endpoint and 401 for a failed auth check should pass unchanged. If those tests don't exist, they are the ones to add.